The console driver loop stores each split input line in a one-letter variable, `w`. That makes the command parsing for tilt, touch, click and run harder to read at a glance. It should use a descriptive name, with the loop's behaviour left exactly as it is today.

Right now the loop prints `Show()`, reads a line, and splits it on spaces with empty entries dropped. It returns when input ends, which is when `ReadLine` gives null. It parses the last token as an invariant-culture float into `x`. It then switches on the first token only when exactly two tokens are present. The `click` case passes the second token to `Click`. All of this hangs off the name `w`, which says nothing about what it holds. Renaming it to `words` makes the length check and the indexing explain themselves.

This is a pure rename, so the null check, the `Length == 2` guard, the `LastOrDefault` parse and the `click when Click(...)` guard all stay the same. I'm keeping `x` as it is for now, since it matches the axis it sets for `tilt`. A related test is getting a similar cleanup, swapping a cast around `System.Math.Round` for `System.MathF.Round` with the same expected value. Existing tests that drive the loop should pass unchanged, so no new test is needed.